The pixel-format helper in ImageCreator is misnamed. It is public and static, and it is called `BytesPerPixel`, but it actually returns bits per pixel: the byte length times 8, divided by the pixel count. The doc comment even has to warn "despite the name". The local variable that feeds the format switch and the error message carries the same wrong name. Anyone reading or calling it can easily misinterpret the value. The helper and its uses should be named for what they return, with no change in behaviour.

Right now `BytesPerPixel` computes `bytes.Length * 8 / (width * height)`, which is bits per pixel. A 2x2 buffer of 16 bytes gives 32. The switch in the image-creation method keys on the values that make sense as bit counts: 1 for A8 via ExpandBits, 8 for L8, 24 for Rgb24, 32 for Bgra32 and 64 for Rgba64. So the arithmetic is right and only the name is wrong. The doc comment carries a "Despite the name" disclaimer to make up for that. Renaming to `BitsPerPixel` fixes it at the source. Keeping the name and relying on the comment is the alternative, and it just leaves the trap in place.

I'll rename the method, the local `bytesPerPixel` and its use in the `InvalidOperationException` message, and I'll drop the disclaimer from the summary. The formula and the cases stay as they are, and so do the existing notes about integer truncation and the throw on a zero width or height. The method is public, so any other callers would break on the rename. No other code file changes alongside this one, but I still need to search the project, including any tests, for references to `BytesPerPixel` and update them. Otherwise the build fails.

Tests should pin down the value under the new name. 16 bytes at 2x2 should give 32, and one byte per pixel should give 8. A buffer whose bit count matches none of the listed formats should still throw the "Unknown pixel format" exception.